The `assign` method in the annotation-cleanup-options weak-reference wrapper, and its siblings across the other weak-ref classes, buries a single operation under allocation, null-check and try/finally cleanup boilerplate. I want each `assign` reduced to one clear statement that creates the link for `pObject` and stores it in `m_weakPtr`, so the wrappers read alike and stay easy to maintain.

Today `assign` calls `deleteWeakPointer`, allocates 8 bytes via `Module1.@new`, and checks the result for null. If the allocation succeeded it calls `SetCleanupOptionsOnLink` on it and takes it as the weak pointer; otherwise the weak pointer is null. A flag-guarded finally deletes the block if anything in between throws. Only then is the result stored in `m_weakPtr`. Every sibling wrapper repeats the same shape, which hides the one meaningful call.

My plan is to pass the fresh allocation straight into `SetCleanupOptionsOnLink` and store what it returns. That only works if the setter returns the link pointer. The setter probably also has to absorb the null case and the cleanup on failure, since the local guard and the finally go away. I still need to check that it does both, rather than assume it. I'll apply the same one-line form to every `*WeakRef.assign` that shares this pattern so they stay consistent. A test should pin down three things: after `assign`, the weak pointer resolves to `pObject`; calling `assign` again releases the previous link first; and a null return leaves `m_weakPtr` null.